The model archive properties control refers to the titled panel through an Italian alias, PanelControlTitolo, that differs from the panel's real class name. This makes the code harder to search and read. The control should use the panel's actual name consistently, with no change in behaviour or layout.

Right now the file aliases App.Panels.TitledPanel as PanelControlTitolo. It then uses that alias for the pnlProprietaModello field and for constructing it in the designer initialization with this.components. So anyone looking for usages of TitledPanel, or reading the designer code, sees a name that matches no class. I want the alias to carry the real type name, so the field declaration and the constructor call read as TitledPanel.

I could drop the alias and fully qualify App.Panels.TitledPanel at each use, or add a plain using for App.Panels. Instead I keep a same-named alias, which changes the least: it brings in just that one type without importing the whole namespace. That matters because an App.Panels import could bring in other names that clash with DevExpress or Windows Forms types used here. The rename is purely cosmetic, so the emitted type and construction stay the same. I should still check the rest of the file for any remaining uses of PanelControlTitolo, since leftover references would fail to compile. Beyond a successful build, there is no behaviour to test.